The boolean returned by `SearchDeviceAndExitIfFailed` and `SearchDevice` goes by a different name at nearly every call site: `on`, `isProxy`, `isCached`, `bSolutionProvider`, `byNodeName`, `isPing`. Readers cannot tell what the flag means. Call sites should use one consistent name that says the device came from the cache.

In this command, `Program.SearchDeviceAndExitIfFailed` returns a device and a flag. The flag is stored in `on` and passed straight through as the positional argument after `cts.Token` in the lock call, ahead of `processTimeout: 30`. The name `on` says nothing. At the other call sites the same flag is read as a proxy flag, a cache flag, a solution-provider flag, a node-name flag, or a ping flag. Readers can easily misread what is passed downstream. The name `isCached` at one site suggests the flag means the device was found through the cache. I will use `fromCache` everywhere, including the dictionary keys and list names in the batch paths.

This is a rename only. The value and its position in each call stay the same, so behaviour should not change. Any difference would mean a missed site. I still need to search the rest of the project for remaining deconstructions of these two methods. A build, plus the existing lock and send runs, should be enough to check it.